The wrapper classes in this file no longer build cleanly under the newer C# language version. Their property getters declare a local variable named `field`, and in recent C# that word has a special meaning inside property accessors. The compiler now warns about every one of these locals, or rejects them outright. We want the wrappers to compile without complaint on the current language version and to behave exactly as they do today. That means the same offset lookups, the same null result for an unset reference, and the same direct reads for value types. We should not have to pin the project to an older language version to get there.

Each getter here takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` handle. It keeps the resulting address in a local called `field`, then dereferences that address. Reference fields (`animancer`, `animation`, `__2__current`, `state`, `__4__this`) read an `nint`, return null when it is zero, and otherwise go through `Il2CppObjectPool.Get<T>`. Value fields (`waitForComplete`, `__1__state`) are read straight through a `bool*` or `int*`.

The trouble is the name of that local. In newer C#, `field` inside a property accessor is a contextual keyword that refers to the compiler-synthesized backing field. Declaring a local with that name inside a getter now collides with the keyword. Depending on the language version, that probably surfaces as a diagnostic on every accessor, or as an error that stops the build. The logic is sound; only the spelling of the identifier conflicts with the language.

I'm going to escape the identifier as `@field` in both the declaration and each dereference. The alternative the code suggests is renaming the local to something like `ptr` or `addr`. That would also work, but it would be a larger textual change, and it would drift from the naming the comments and the sibling accessors already use. The verbatim prefix keeps the name readers expect and tells the compiler unambiguously that this is an ordinary local. Lowering the project's language version to dodge the keyword would work too, but it blocks everything else newer C# offers, so I'm rejecting that.

As for edge cases, the change must be purely lexical. The zero-pointer check returning null, the `NotNull` conversion throwing when the wrapper no longer points at a native object, and the per-access offset lookup all stay as they are. Each `@field` has to be applied both where the local is declared and where it is read. Missing one would leave a bare `field` that now binds to the synthesized backing field instead of the local, which is worse than a compile error because it could silently mean something else. The nested state-machine class's getters need the same treatment as the outer class. I still need to check the setters, which I haven't looked at in this pass, for the same pattern.

Beyond this file, other wrapper files in the project very likely use the same local name and need the same escape. Neighbouring files also have unrelated problems that stand in the way of a clean build. One has a `using` for the `Il2CppValnonex.UI` and `Il2CppValnonex.FMOD` namespaces that can go. Another, `SayDialogue`, names its base as `Il2CppFungus.Addition.SayBase` where it should be `global::Il2CppFungus.SayBase`. Those are separate fixes that belong to the same effort of getting a clean build, and I'll handle them alongside this one.

A test should pin down two things. First, the project compiles on the newer language version with no `field`-keyword diagnostics. Treating warnings as errors in that build is the cleanest check. Second, behaviour is unchanged. A reference getter over a zeroed native field returns null, a populated one returns the pooled wrapper, and `waitForComplete` and the state integer read back the values written through their setters.